On the secure tile addresses, tiles at zoom 7 and above, including the separate zoom 18+ address, probably fail to load or all go to a single server. The sibling provider with a zoom 15+ secure address has the same problem. These tiles should download, with the server chosen per tile.

From zoom 7 up, the tile address is built from SecureUrlFormat1 with the level shifted down by one. From zoom 18 that address is overwritten by SecureUrlFormat2 with the level unshifted. Both calls pass only the level, pos.X and pos.Y. The secure formats probably have a slot for a server number, so string.Format either throws for the missing index or leaves no way to choose a server. I still need to check the format constants to confirm they use index 3. The fix is to pass GetServerNum(pos, 7) as the fourth argument. I am reusing the existing helper so the server choice depends on the tile position and stays the same for each tile. I am not hard-coding one server.

Both branches need the argument, because the zoom 18 branch replaces the zoom 7 one only from zoom 18 up. Zooms below 7 use a different address, and I am leaving that path alone. The other provider's zoom 15+ SecureUrlFormat1 call needs the same argument, and its format constant needs the same check. A test should build addresses at zooms 6, 7, 17 and 18. It should check that none of them throws and that the server part is filled in where expected. It should also check that the level is shifted below 18 and unshifted from 18 up, and that the same tile always gets the same server.